When combining several ZK orders into one invoice, a failure to copy an item (for example, a product that cannot be found) still lets the combined FS be saved. The invoice must not be saved when item copying has failed. After a conversion error, the source ZK should not stay open.

Right now `zapisDokumentu` always starts as true. So even when an earlier step has recorded a problem in `trescBledu`, the combined document is still saved. A test with one good ZK and one ZK holding an unknown product (999) should end with both ZK marked as not converted. It should also leave "Nie znaleziono towaru 999" in `trescBledu` and save no document tagged with the first ZK. I'll set the initial value of `zapisDokumentu` from whether `trescBledu` is still empty. That fits better than adding a separate flag, because `trescBledu` is what the error path already fills and what the test checks.

In the conversion catch block, the document is shown for manual save. The ZK loaded through `sudocMan.WczytajDokument` probably stays open at that point. I'll close `sudocZK` first, inside its own try/catch that swallows errors. It may be null or already closed, and a failure there must not stop the manual-save fallback.